The Maschinen price form's grid view has only the generic name GridView1 and is a plain grid view, unlike the other price and list forms. UI tests can't look it up by a meaningful name. It should be a banded view with a descriptive name, consistent with the others.

Right now the designer code creates this.GridView1 as a plain DevExpress GridView. The new UI tests reach grids by field name through the Feld helper, for example "gvDuengemittel" or "gvNaehrstoffe". A generic GridView1 doesn't fit that pattern, and the Preise tests probably need to find this form's view the same way. I'll create the view as an AdvBandedGridView under a descriptive field, gvMaschinen_Preise, and point GridView1 at the same instance. Renaming every use of GridView1 across the form would be the alternative, but keeping it as an alias means existing code that uses it keeps working. AdvBandedGridView derives from GridView, so GridView-typed usages still hold.

Other things still need checking. The new field has to be declared. The grid control's MainView and ViewCollection have to reference the banded view. Columns probably need bands assigned, or they may not show in a banded view. Any setup code that casts or configures GridView1 needs a look too. A test should open the form, fetch the view by its new name, enter a price for the harvest year, and confirm it appears.